The moving-platform update always runs the new path, so nobody can switch back to the old behaviour for comparison while debugging. Let the existing debug setting choose between the old and new movement. Also fix the first loop time, which is computed wrongly when a step stops indefinitely.

Right now the fixed update calls FixedUpdateNew unconditionally after the early return. There is a debug toggle, DebugEx.Instance.debugNewMovingPlatformMethod, and a FixedUpdateOld routine is probably still around. To A/B the two implementations I branch on that flag: new when it's true, old otherwise. I'm branching at the call site rather than inside either method so that both implementations stay untouched. I still need to check that the flag's default gives the behaviour we want to ship.

In the timeline builder, when a step's end time becomes positive infinity because the platform stops there, firstLoopTime is set from startTime. The comment claims that variable already holds this step's end time. That is fragile and probably wrong depending on where startTime was last updated. The step itself begins at the stop, so step.startTime is the arrival time, and I use that. A test should build a path ending in an indefinite stop and assert that firstLoopTime equals that step's start time.